The mobile queue snapshot's full revision treats the current playback state as optional, but that state should always be there when a snapshot is built. A missing playback would quietly hash as an empty id. The revision should depend on playback always being present.

Right now the snapshot builder hashes the queue entries' ids and paths into `itemsRevision`. Because `GetCurrentHash` does not reset, it then appends the current index, the playback id, and the shuffle, repeat and series-continuous flags to get the full revision. The playback id is read through `playback?.PlaybackId`, so a null playback becomes an empty segment in the hashed string. That makes it look as if a snapshot without playback were a normal case. It also hides the failure, because two such snapshots would get the same revision without any error. I expect the way `playback` is obtained to now guarantee a value, so the conditional access should become a plain member access. I still need to check that every other use of `playback` in this method agrees with that, and that the code supplying it cannot return null. If it ever does, this now throws instead of producing a misleading revision, which I prefer.

A test should check that changing only the playback id changes the full revision but leaves `itemsRevision` the same. It should also check that identical state gives a stable revision.